The lobby room list always shows "Xóc đĩa" in the rule column, even when the player is browsing Bầu cua (BauCuaCa) rooms. Players then see the wrong game name for every room. The rule label should show "Bầu cua" when the current game is Bầu cua, and "Xóc đĩa" otherwise.

In UILLobby, the row setup fills txtRule with a hard-coded "Xóc đĩa". It is gray or white depending on isActiveMaxUser, just like the id, price, name and player count. This lobby row is probably shared between the two games, so a Bầu cua lobby shows the Xóc đĩa label. The game is never checked. I can ask Database.Instance.IsCurrentGame(ESGameCode.BauCuaCa) and pick the string from that. The room data might seem like a better source, but nothing in the row data used here carries a game type, so the current-game check is the simplest option. Anything that is not Bầu cua falls back to "Xóc đĩa", so the Xóc đĩa lobby keeps its current text.

The color logic stays the same: the label is still wrapped with the isActiveMaxUser choice between HEX_WHITE and HEX_GRAY. If more games start using this lobby later, a two-way choice will be too narrow. I should check whether other lobby texts have the same hard-coded game name. A test should open the lobby under each game code and check the rule text and its color for full and non-full rooms.